The batch log grid should show each batch's import type as its plain name, such as "ReducaoZ", and that type should match the kind of record actually saved. Today, records saved from the screens may carry a leftover or wrong type, so users filtering batches by kind cannot rely on the list.

Each save path in the BLLs (Redução Z, NF saída, NF entrada, produto, saldo inicial) relies on the `enumTipoImportacao` field to tag the batch it writes. As far as I can tell, nothing sets that field on a plain save. A record entered through a screen therefore probably inherits whatever value was there before, not its own kind. The cleanest fix is to assign the matching enum value at the top of each save method. I prefer that to having every caller set it, because the caller can forget. This also covers edits, and in the Redução Z save it runs before the demo-limit call and validation. The saldo inicial BLL needs the enumerators namespace imported for this.

The grid's type column now holds the type name as text, not the boxed enum. The existing test compares cell 9 against `EnumTipoImportacao.ReducaoZ`, which would no longer be equal. It should instead assert the string "ReducaoZ" on every non-empty row. It should still check that the list contains the Redução Z batch and not the Produto one. Other tests that read that column probably need the same look.